The split-goods dialog in the Common namespace, which converts the current item into a lower-level item, no longer builds. Its partial class declares the container and every control (the combo boxes, number boxes, line labels, group panels, the batch checkbox and others) a second time, alongside the declarations the designer keeps, so the compiler reports duplicate members. The merge dialog has the same problem. The dialog should compile again with each control declared once and behave exactly as before. The designer should still be able to open and regenerate the form.

In this partial class, the region 控件 holds private declarations for `components` and about forty controls: `cb_选择下级商品`, `txt_拆分数量`, `txt_拆分比例`, `groupPanel_当前商品`, `panel_商品转换`, `chk_指定批次` and the rest. The designer partial of the same form probably declares these fields too, because that is where `InitializeComponent` creates them. Two partial files that declare the same member give a duplicate-definition error, so the whole project stops building. The merge dialog `FrmD_合并` has the same kind of duplication. Its duplicates are spread over its files, including its own copies of `_oGoods_当前商品`, `nowLib`, `_oGoods_上级商品` and `_IsHave_进价利润查看权`.

I'll keep the declarations with the designer and drop them from this file. The designer rewrites its own file every time the form is edited, so any fix made there would be lost on the next save. The public fields above the region, such as `nowLib`, stay where they are, and I'll leave the empty region markers in place. Before deleting anything, I need to check that every one of the forty-odd names has a matching declaration in the designer partial with the same type. Less obvious ones like `txt_拆分比例`, `lb_换算比例`, `lb_箭头标志` and `label22` matter most here. If one only exists here, removing it turns a duplicate error into a missing-member error. `components` also needs checking, because Dispose depends on it.

The other files need their own clean-up so the build actually succeeds. The merge dialog's duplicates have to go. A string lookup helper is missing for one file. Text boxes still use an enum value `Normal` that `enum_字符输入控制` probably no longer has, and those should use `不限制` instead. To test this, the solution should compile cleanly. The split dialog should open with every control created and wired, and it should open in the designer without errors.